The origin record's comparison, equality and hashing hand the fields after workOrder to four shared helpers, but the calls still use the older helper names. The wider helper set is changing alongside, so these calls need to reach the current helpers with unchanged behaviour. Otherwise ordering, equality and dictionary lookups on origins would probably break.

Today the record's comparer Equals checks systemIndex, flowIndex, workOrder and callOrdinal inline and delegates the rest. The default-comparer CompareTo calls CompareObj(this, obj, res2, null), the comparer overload calls CompareObjWithComparer, GetHashCode with a comparer calls HashObjWithComparer, and Equals with a comparer calls EqualsObjWithComparer. The helper set these names refer to is changing in other files, and the matching routines now go by short names whose meaning is unclear. I am keeping each call site's argument order and only switching it to the counterpart helper: cyc for the default compare, cye for the comparer compare, cyf for hashing and cyg for equality. Restructuring the inline field checks would add risk without any need.

The helpers' contracts still have to hold. A positive res2 must come back unchanged, and only zero falls through to the remaining fields. Hashing must cover exactly what equality compares, including how the tokens array is treated. The comment in Equals still names HashObjWithComparer, so it probably needs updating too. Tests should check that a greater workOrder yields that same positive result, that equal workOrder compares the later fields, and that equal records hash alike under a comparer.